The Appstream integration code spells out long fully-qualified names everywhere: the Thrift catalog client and the server exception are written with their full `AppStream.ApplicationCatalogService.Model` prefix, and `DateTime`, `File` and `Path` carry `System`/`System.IO` prefixes. This makes the client wrapper and the retry/exception handling harder to read and review than they need to be. I'd like these references shortened to their plain type names across the Appstream code, with no change at all to what the service does at runtime.

Right now `AppstreamClient` declares its `client` field and constructs it using the full `AppStream.ApplicationCatalogService.Model.ApplicationCatalogService.Client` name. Each add and remove method times its transport work with `System.DateTime.Now`. In the companion Appstream code, the path check calls `System.IO.File.Exists` and `System.IO.Path.DirectorySeparatorChar`. The catch blocks and the Polly `AppstreamPolicy` refer to `AppStream.ApplicationCatalogService.Model.AppStreamServerException`. Nothing here is broken. The prefixes are just noise, and they are used inconsistently: the remove path's log message already uses a bare `DateTime.Now` next to the prefixed one.

The fix is purely cosmetic. I want to use `ApplicationCatalogService.Client`, `DateTime`, `File`, `Path` and `AppStreamServerException` directly and let using directives resolve them. I could introduce a using alias for the generated client type instead. Importing the `AppStream.ApplicationCatalogService.Model` namespace is simpler, though, and it covers both the client and the exception type with one directive. I still need to check that each file has the right imports: `System` for `DateTime`, `System.IO` for `File` and `Path`, and the Thrift model namespace. Any that are missing have to be added alongside the renames, or the build breaks. Because the remove path already uses bare `DateTime`, `System` is probably imported in this file already.

The main risk is name resolution. Inside `namespace VirtFsService.Appstream`, a simple name like `ApplicationCatalogService` or `File` could bind to something else. It could be a type or nested namespace in `VirtFsService` or `VirtFsService.Appstream`, or the `AppStream.ApplicationCatalogService` namespace could be pulled in by another using. The compiler checks enclosing namespaces before using directives, so a same-named type there would quietly take precedence or cause an ambiguity error. I'll check the project for anything named `ApplicationCatalogService`, `File` or `Path` in those namespaces. The generic argument to `Policy.Handle` matters most here. If it resolved to a different exception type, retries would stop happening, and that would still compile.

There is no new behavior to test. The measures are a clean build and existing tests that still pass. If there is a test around `AppstreamPolicy`, it should continue to show that a thrown `AppStreamServerException` is retried and that other exceptions propagate straight to the caller. That pins down that the shortened name still points at the same exception type. The client methods should still open the transport, issue `AddApplications`/`RemoveApplications`, and log the elapsed milliseconds exactly as before.